Two problems in the driver work order service. First, when a caller asks for a driver's work orders with a look-forward window, that window is dropped, so the driver gets the wrong set of upcoming orders. Second, when pickup status is mapped onto an order, any proof-of-delivery data and its comments are wiped, even for orders that have already been delivered. The look-forward window should be honoured, and POD details on delivered orders should survive the pickup mapping.

GetWorkOrdersForDriver takes an optional lookForwardMinutes that defaults to 0. It then calls GetWorkOrdersWithAdditionalDateForDriver without passing it, so that method always gets its own default of null. I'll forward the value. Zero should become null, because 0 is the "not supplied" default here, while the target method uses null for the same meaning. A real positive value should go through unchanged. A test should check that a non-zero window reaches the inner method and that 0 gives the same result as before.

In the pickup branch of the order-status mapping, pod and podComments are always set to null. When the same order has already been given a delivered time, that erases proof of delivery. I'll keep the existing pod and podComments when orderStatus.delivered has a value, and clear them only when it does not. This depends on delivered being filled in before this branch runs, which I need to confirm. Tests should cover a pickup on a delivered order (POD kept) and on an undelivered one (POD null).